The ucAction panel's layout and setup are moving out of the Windows Forms designer file. The designer-generated members must stop being compiled so they don't clash with the new definitions. The generated text should stay in the file for reference.

Today the designer partial of ucAction compiles three things. It declares the `components` container. It overrides `Dispose(bool)` to dispose it and then calls `base.Dispose(disposing)`. It defines a long `InitializeComponent` that builds the controls and ends with `ResumeLayout(false)`. Since the setup is being defined in another partial, keeping these members would give duplicate definitions of the field, the override and the method. I wrap each one in `#if false` instead of deleting it. That keeps the generated code readable and easy to restore, and it leaves the `#region` markers balanced.

Other things still need a look. The control field declarations after `#endregion` may duplicate fields in the new partial. The constructor's call to `InitializeComponent` must resolve to the new method. Disposal of any components container has to be handled there too, or it is lost. The designer will probably no longer open this control. A test should create ucAction, check that the expected child controls exist and are laid out, and dispose it cleanly.